The cargo window, and the other windows like it, still use bare numbers: 3 for the idle window mode and 5 for the close button's ID. The button dispatcher does too. Readers have to decode these by hand, and a typo would slip through. Replace them with named values so the intent is readable.

WindowCargo's static constructor sets windowMode to 3. Its doc comment admits that 3 is "checked against WindowMode constants" and that UpdateContent does nothing while it equals IDLE. So a named IDLE value probably already exists, and this field just bypasses it. The close button is built with the literal 5, and the button handler switches on case 5 to raise TownScene.NoAccess. The number only means "close" by convention, and every window that owns a close button repeats it.

I'll point windowMode at the existing WindowMode.IDLE instead of inventing a new name. For the button ID I'll add a closeButton entry to Constants.ButtonID and use it in every window's constructor and in the handler's case. Naming only one side would leave them free to drift apart. WindowShip's mode checks and comments get the same treatment. Behaviour must not change, so the new constants have to keep their old values: IDLE must still be 3 and closeButton still 5. They also have to be compile-time constants for the switch cases to build. A test should check that clicking close in each window still closes it, and that the cargo window stays inert until it is opened.